Several identifiers in the code are misspelled: "Corutine", "Strech", "Sond", "Congratulsions", "Gameme". Others are misleading, such as a bool parameter called writeCards that means the cards matched. These names make the code harder to read and search. They should be spelled correctly and describe what they mean, with no change in behaviour.

In the ParentControl class, SetupOverlayStrech and CheckResultCorutine carry misspellings. The same "Corutine" typo repeats across the project, in BotTurnCorutine, NextSondPlayerCorutine and FullScreenCorutine. The game controller also has showCongratulsionsView and getGamemeOverText, and OnCardOpened takes a writeCards flag that really means the two open cards make a pair. I want to fix these all together rather than piecemeal, so the spelling is consistent across the codebase. Every call site has to change in the same step.

The risky case is showCongratulsionsView. It is called through Invoke by name, so the compiler won't catch a mismatch. The Invoke string must be updated to exactly "showCongratulationsView", or game over silently fails. StartCoroutine calls here pass the method directly and are checked at compile time. Since the congratulations method is public, I still need to check for SendMessage, string-based StartCoroutine, or scene and inspector references to the old names. A test should pin down that the game-over path still reaches the congratulations view.